Saving a robot's parameters from the arbitrage module's settings control fails whenever one of the integer text boxes holds something that is not a valid whole number. This covers order placement times, limit-order deviations, market slippage and the long/short volumes. An empty box, stray text, or a number too large for an int throws an exception, so the save stops partway and the user loses the edit. Bad or blank input in one field should leave that parameter's stored value unchanged, and the other parameters should still be saved.

SaveRobotParam walks robot.ParamOptimizationsRobot and switches on each parameter's NameParam. For nine integer parameters it assigns i.ValueInt straight from Convert.ToInt32 on a text box: TxbxTimeCheckPriceOpen, TxbxTimeCheckPriceClose, TxbxDevationBidOfferOpen, TxbxDevationBidOfferClose, TxbxSlippageMarket, TxbxVolLong, TxbxVolShort, TxbxVolLongMarket and TxbxVolShortMarket. The existing comment describes the behaviour. Convert.ToInt32 returns 0 for a null string, and it throws on empty text, non-numeric text or a value outside the Int32 range. A user who clears a box, or types something stray, gets an exception in the middle of the loop. Parameters handled earlier in the loop are already written and later ones are not, so the robot is left half-updated.

I want each of these reads to use int.TryParse and to assign ValueInt only when parsing succeeds. Otherwise the stored value stays as it is. I declare one int local before the loop and reuse it as the out target in every case, rather than using nine separate locals. I am choosing not to wrap the whole loop in a try/catch. That would still abort at the first bad field and lose the rest of the save. Per-field parsing lets the good fields through. I also considered defaulting to 0 on failure, but that would quietly turn a typo into a zero volume or a zero time. Keeping the previous value is less surprising. I replace the comment on the first case so it states the new rule once, for every text box read after it.

Edge cases need care. int.TryParse uses the current culture by default, the same as Convert.ToInt32, so accepted formats do not change. Leading and trailing whitespace is still accepted. A null Text now keeps the old value instead of writing 0, which is a small change in behaviour. The other cases in the switch, including the ones before these and the SymbolMarketOrder branch, are not part of this work. Whether any of them also parse text and could throw still needs a look.

A test should set one of these boxes to empty, to letters, and to a value just past Int32.MaxValue. In each case it should confirm that no exception is raised, that the corresponding ValueInt keeps its prior value, and that a valid value in another box is still saved in the same call.